The L4 medium ship fires its three-way rotating spread from spawn points on a 0.5-unit ring around itself, but those points do not match the direction each bullet travels. Bullets should start on the ring at the same angle they fly.

Today the spawn position uses Mathf.Cos and Mathf.Sin of rotateValue + Mathf.Deg2Rad * i * 120. Only the 120-degree offset is converted to radians. rotateValue, which goes up by 5 each volley and is also passed to SetBullet as the heading in degrees, is added to that raw. So the trig treats degrees as radians, and the ring position spins at a quite different rate from the heading. A bullet can appear on the wrong side of the ship from where it travels.

The simplest fix is to add the degree terms first and convert once, as Mathf.Deg2Rad * (rotateValue + i * 120). I'm not switching to radians for rotateValue, because SetBullet takes degrees and the heading argument stays unchanged. The same slip probably appears in the boss scripts that use loopCount, and those need the same correction. A test should check that each new bullet's offset from the ship equals 0.5 times (cos, sin) of its own rotation, within a small tolerance.